When message IDs wrap around and an ID comes back for a send with no callback, a reply to that send still runs the callback registered by the earlier send that used the same ID. Lua code then gets an answer meant for a different request. The network manager has some smaller faults too. Logging a malformed message name can throw when its ID has no registered function. The event queue is cleared without the lock. Dropped cached send buffers are never closed. All of these should behave cleanly.

In SendMessageData, the stale entry in m_LuaFuncDict is removed only inside the `luaFunc != null` branch. That check exists only so Dictionary.Add does not throw. When the ID wraps and the new send has no callback, the old entry stays, and a reply on that ID reaches the old function. The fix is to always remove any entry for eMsgId before the null check, and to keep the Add conditional. A test should set eMsgId to 65534 and send with a callback. It then resets the field to 65534 and sends with none. Calling MsgCallBack(65535, ...) must then leave the old callback uncalled.

On the error path where a message name does not split into two parts, the log line indexes m_FuncDict directly. A missing ID then throws KeyNotFoundException before the error is logged and before the return runs. Using TryGetValue avoids that. Whether funcData.funcName is then safe to read for a missing ID depends on MsgFuncData being a struct or a class, and that still needs a look.

sEvents is probably filled from the socket thread under a lock. The two Clear calls, on disconnect and in CloseConnect, run without one, so I wrap both in lock (sEvents). When a cached send buffer is discarded, Dequeue currently throws the entry away without releasing its buff. I call Close on it so the buffer is released rather than left open.